The member report tests do not cover two cases that can go wrong quietly. One is a member who has a second ticket on the same day, as seen by the member-source and source-employee reports. The other is a chain member search for a member whose birthday is empty. I want tests that pin down the expected results, so a later regression in these reports shows up.

The source-report test already checks a month of data for members 00001 and 00002: two rows, 400 for 00001, and source "朋友" on every row. It never has a second ticket for one member inside a single-day range. I am adding a ticket for 00002 at T plus eleven hours and giving it its own consumption code built from the date, so it does not collide with the earlier ones. Then I query NewGetMemberSourceInfo and NewGetMemberSourceEmployeeInfo for T to T in shop S001. I expect the rows "01", "朋友", 300, 1, 2 and "E1名", 1. The point is that adding the ticket feeds the figures the source report returns. I am reading the 1 as a member count that should not rise with the extra ticket, but that reading needs a check against the report SQL before I rely on it.

For the chain lookup, the existing test finds 张三 by name prefix. The query probably uses the birthday in some way, for example to show age or format a field. A NULL Birthday could then drop the row or throw. So I clear Birthday for 00002 with ExecuteSQLForSingle, and assert that GetMemberInfoForChain("李", "S001", 0) still returns exactly 李四.